The test host's kitchen scene cannot yet run the recipes that boil or blend. Whisking, straining and pasta making have what they need, but nothing supplies the pan that boiled products are composed in, the liquid it carries on the burner, or the blender's composition with its processed material. As a result, a recipe cooked past the tutorial stalls or fails at those steps. The host should provide them so that the shipped recipes can be played from storage to a stored dish.

The scene builder already sets up the stove: its burner list and an oven timer whose text is a UI Text. Right after that come the processor, blender and mixer, each with its liquid, power button and parts. Nothing yet registers the resources the product composers load, "Gameplay/Prefabs/InPan" and "Gameplay/Prefabs/InBlender". A boiling or blending step then has no composition controller to instantiate, so the new recipe tests, which drive the boiling and blending steps through power-button taps, cannot reach the stored dish. I place the additions right after the stove because the pan sits on its burner.

For the pan I use the existing "Pan" prefab asset and run the shared Liquid helper on it, the same one the appliances use, so it gets a "Liquid" child. I give it PanVisuals with its "pan" field pointing at that child. InPan is a bare GameObject that I register by hand, because it needs the pan as a prefab reference and a liquid material. InBlender fits the existing Prefab helper and only needs its processedMaterial set. A plain Standard-shader Material should be enough for the materials, though I still need to confirm that Shader.Find resolves under the host. The test should cook every boiling and blending recipe end to end, assert that the running recipe is the one chosen, and check that its dish ends up stored.